Purchase requests in UnibillManager pass bare integers (12, 38) as the request type to c_network.setPost. Nobody can tell from the call site which response handler will run, and the code can drift silently if the numbering changes. Each call should name the request type it means, with the values sent unchanged.

Today UnibillManager posts the jewel purchase in three branches. A logged-in user sends access_token to BUY_JEWEL with type 12. A guest with isFBLogin adds uid and goes to BUY_JEWEL, also with 12. A guest without it goes to BUY_JEWEL_NF with 38. The integers are the only link to whatever c_network does with the response, and they say nothing at the call site. The same pattern runs through the other screens: daily spin, stage unlock, game start, game end and item reward all pass magic numbers. I plan to move all of them to named constants on c_network, probably in one sweep, so the whole codebase reads consistently. Here 12 becomes TYPE_store_coin_1 and 38 becomes TYPE_store_coin_1_ORG.

The main risk is a constant whose value differs from the literal it replaces. That would route the purchase response to the wrong handler, so I still need to check that these two constants equal 12 and 38. This is purely a readability change, and the endpoints and arguments stay as they are. A test should assert that each of the three branches still calls setPost with the same URL and type value as before.